Parts of the codebase carry names that hide what values mean or clash with language style. Examples are tuple deconstructions using PascalCase names like Code and English, single-letter temporaries, and locals named for what they are not (a "logMel" buffer that holds linear power, a "unitCount" that is a byte count). The wanted outcome is clearer, conventional naming with no behaviour change.

In Config, DefaultModelPath assigns the combined path to a local and then returns it. The models-directory getter stores ResolvedFastModelPath in a one-letter variable w that is used only once. IsIndicLanguage and the English-name lookup both deconstruct IndicLanguages into Code and English. Those PascalCase names read like properties, and in IsIndicLanguage English is never used at all. I'm inlining the throwaway locals, renaming to languageCode and englishName, and discarding the unused element with an underscore. The same pass covers the other misleading names: melPower, sumSquares, unitBytes, _stringPool, firstFrame. The tokenizer's >>> on uint is also switched to >>. For unsigned operands both are logical shifts, so the results stay the same.

Nothing here should change behaviour. The comparison against the normalised code stays as it is, the "English" early return stays, and the models-directory fallback to BaseDirectory/models still applies when the directory is empty. A test only needs to confirm that existing behaviour holds. IsIndicLanguage and the name lookup should return the same results for a known code, an unknown code and null. The feature output and tokenizer output should be unchanged on fixed inputs.